Deleting a dynamic-union column file from a table leaves the parent's link table in a bad state. The rows under the table should be cleared and then refilled from the remaining child files, but only part of that happens. Rows after the first keep their old count and meaning values, and the meaning text is not written into the row it belongs to. Users then see stale or misplaced column data in the table sheet. After such a delete, every row in the table's range should be cleared, refilled in order, and any leftover rows left empty.

After a delete, the menu handler rewrites the parent's sheet in two passes and saves it back into the parent's content record. Each pass finds the target column with LabelToCellEx using attributes such as attributeColumn, attributeCount, attributeOrder and attributeName. The clearing pass writes the column name and order cells at endRow + i, so those move row by row. The count formula and the meaning cell are written at endRow, so they hit the same single row on every iteration. The refill pass writes the meaning at cellRow. That is the row LabelToCellEx returns for the attribute label, not the data row being filled. So every meaning lands in one fixed cell, and the real data rows keep whatever was there before.

The cause is inconsistent row indexing within the same loops, not a logic error elsewhere. The fix is to index every write in both loops by endRow + i, the same way the column name and order writes already are. Which row endRow actually points at, first data row or otherwise, is unclear from the name. But the writes that already work use it as a base plus i, so I keep that convention rather than rework the range calculation. Touching how the range is derived would risk the columns that already behave correctly.

Edge cases matter here. When there are fewer children than rows, the comment says refill writes one row per child node, so rows beyond the children are not written during refill. The trailing rows therefore rely entirely on the clearing pass, which is exactly the pass with the bug. The meaning written is currentProjectFile.InsideName for each row. I'm not changing which value is written, only where it goes.

The test should build a real scenario. I want a table file with three child files, one of them a DynamicUnion linked to another, and a sheet whose cell note sets StartRow A2 and EndRow A4. The name, count and meaning columns should sit in B, C and E. I'll seed every row with a stale count of "7" and a stale meaning. After deleting the dynamic file, the stored sheet should show the two surviving names and then an empty row. The meaning column should hold the written InsideName in both filled rows and be empty in the third. The last row's count should no longer be "7".